When BondHost is run without a panel name, it loads the default Bond insurance view by assembly-qualified type name through reflection. If the assembly or type name drifts, the break only shows up at run time. The default view should be bound at compile time so such mismatches fail the build.

Today, when args is empty, the host calls a private Menu() helper. It resolves "BRITEREX.Menu.Ins.Bond.BondInsView, BRITEREX.Menu.Ins.Bond" via Type.GetType with throwOnError true and builds the view through Activator.CreateInstance. A renamed type or assembly therefore throws when the program starts, not when it builds. The reflection route probably also hides the dependency from the project, so a missing reference can go unnoticed. I'd rather construct BondInsView directly: import BRITEREX.Menu.Ins.Bond, replace the Menu() call with new BondInsView(), and delete the helper.

For that to compile, the host project needs a real reference to the BRITEREX.Menu.Ins.Bond assembly, which is probably the change outside this file. The named-panel path through Panels.Create(args[0]) stays as it is, including the null check and the "No panel named" error. A test or smoke run should confirm that launching with no arguments shows a BondInsView, and that an unknown panel name still reports the error.